The random-purchase coroutine in ChooseTeam toggles `randomBtn` through an explicit cast to `UnityEngine.Behaviour` that adds nothing and makes the code harder to read. The code should express this plainly, with the button locked and unlocked exactly as it is now.

`RandomPurchaseCoroutine` sets `randomBtn.enabled` to false before showing `randomPurchasePanel`. After the fixed `WaitForSeconds(2f)` it sets it back to true and hides the panel. Both writes go through a cast to `UnityEngine.Behaviour`. `randomBtn` is probably a UI component that already inherits `enabled` from `Behaviour`, so the cast is redundant noise.

I'll drop the cast and write `randomBtn.enabled` directly. Before that I need to confirm the declared type of `randomBtn` does not hide `enabled` with its own member, because the cast would then be choosing a different property. This belongs to a wider cleanup of the same kind in other scripts: `HeaderAttribute` becomes `Header`, and the `(Vector2)` casts are removed where `Vector2.MoveTowards` already converts `transform.position` implicitly. Behaviour should be unchanged. A test should check that the button is disabled while the panel is shown and re-enabled together with the panel being hidden after the 2-second wait.